In the gatherer alternate action, the right-hand animation loop does not step through the card slots. Every iteration replays the reach for the last remaining card's slot, so the hand jumps straight between cards instead of sweeping across the slots the clump passes over. Separately, success or failure is decided before the collected cards are returned to the deck. A correct gather can therefore be flagged as failed. The animation should sweep slot by slot, and the outcome should be judged on the finished deck.

Inside the loop that counts i down from animations.Length - 2, the right hand plays animations[tracks[tracks.Count - 1].cardIndex + 1]. That index depends only on the last remaining track, so the same reach repeats until a card is picked up at i - 1 == that cardIndex. I want each step to play animations[i], which is the reach for slot i - 1 given the +1 offset the left hand also uses. Slots the clump doesn't cover then animate as a pass with no pickup, and the existing pickup check stays as it is. I'll confirm the animations array really has one entry per slot plus the leading one, so animations[i] lines up.

The failure check calls m_stack.IsSatisfiedBy(m_deck, CardState.None, true) synchronously, before StartCoroutine(IEnum()). At that point the collected cards haven't been given their new state and added back to m_deck, so the deck is incomplete when it is judged. I'll move the check inside the coroutine, right after the loop that re-adds m_collectedCards and before the tracked-position marking. I won't restructure the flag logic: it still only sets failedTechniqueVar.value and never clears it. Anything reading the flag right after this method now sees it set a bit later, and those readers probably need a look. A test should cover a correct gather leaving the flag false, a wrong one setting it, and a clump with gaps stepping through every intermediate slot.